Every GetGridPropertyItemList override builds its property-grid categories by calling a method on GridItemList simply named `A`. That name says nothing. A reader can't tell that it finds or creates the category row for a name or slash-separated path and returns it. Other code then hangs items off that row or collapses it. The call sites should say plainly that they are adding a category, so the grid-building code can be read and reviewed without digging into GridItemList. Grid behaviour must stay exactly as it is.

In this file, GetGridPropertyItemList calls `items.A(...)` several times. It uses it to get the general scenario category from `ResourceStrings.DE()` and the properties category from `cv()`, which is then collapsed with `A(false)`. It also gets a collapsed `cw()` category, a parent category for each property group that has a parent, and, in both the main branch and the alternate-item branch, a category for a path built by joining `propertiesCategory.HtD`, "/" and `item.B()` or `alternateItem.B()`. Every one of these uses takes the returned PropertyGridItem as a category row. So the method's job is to add, or probably look up, a category. The name `A` hides that, and it also looks just like PropertyGridItem's own `A(bool)`, which sets the expanded state.

I'm giving the GridItemList method a descriptive name, `AddCategory`, and updating every caller. Adding a wrapper next to `A` would leave two names for the same operation. Renaming avoids that, and behaviour can't drift because only the name changes. The other `A` overloads stay as they are: `PropertyGridItem.A(bool)`, the factory `PropertyGridItem.A(...)`, and `item.A(...)`, which assigns a category to an item. Those mean different things. I have to take care to change only the GridItemList receiver and not those.

The same pattern shows up in many overrides: elements, tables, drawing, scripted steps, model, adapters and properties. All of them need the rename at once, or the build breaks. I should search the whole project for any remaining `GridItemList.A(` calls. No test is needed for new behaviour. What matters is that the project compiles, and, if there are existing grid tests, that the category names, parent links and collapsed states come out the same.